The statistics code, along with a few other places in the application, will not compile for an older target framework or language version. It should build there while keeping the same behaviour: X-axis padding and Excel's 31-character worksheet-name limit must still work as they do today.

This file uses two newer C# features. It reads the last probability entry with `x.Probability[^1].Value` to set `m_MaxX`, one unit past the largest value. It truncates `sheetName` with the range `sheetName[..31]`. Both depend on `System.Index` and `System.Range` support, which the older target probably lacks. I could polyfill those types, but that is heavier than needed for a handful of call sites. Writing `x.Probability[x.Probability.Count - 1]` and `sheetName.Substring(0, 31)` gives the same result, as long as `Probability` exposes `Count`.

Edge cases stay unchanged. An empty `Probability` already fails at `Probability[0]` for `m_MinX`. The truncation runs only when `Length > 31`, so `Substring` never goes out of range. Other files need the same rewrite for `[^1]` and `[..31]`. They also use `Environment.ProcessPath`, and the current-process main-module file name with a null check replaces it. Tests should pin down the axis padding: data from 35.2 to 88.7 must give 34.2 to 89.7. They should also check that a 32-character sheet name is cut to 31 characters and a 31-character name is left alone.